The tag component still pushes plain tag strings into its view through the old string-based setter, both when the designer's Tags property changes and when tag values arrive as input data. All tag updates should go through the richer tag-data path so both sources behave consistently.

Today a change to the Tags property calls TypedContent.SetTags with the strings (or an empty array when Tags is null), passing RestrictedTagsOnly and RestrictByType. The data-input handler does the same with data[DataName] cast to string[] when the value is non-null. Meanwhile a separate TagsData branch exists, so the view probably has two entry points that can drift apart. Rather than keep the string setter alive, I wrap each string in a TagData with only Tag set and call SetTagsData with the same restriction arguments. That keeps a single code path in the view and leaves the call sites' semantics unchanged. It needs System.Linq for Select, which I should confirm is imported.

The edge cases are the null Tags, still mapped to an empty array, and the null input, still skipped. The cast to string[] still throws on other input types, as before. I should check whether SetTags has other callers before removing it. A test should verify that setting Tags or feeding string input yields TagData entries whose Tag values match, in order, with the restriction flags forwarded.